Several panels cannot reach what they need from the connection's data cache (DataCache2). The portfolio panels send synchronous requests, the notifications panel reads its message counter and the product entitlements, and the gainers/losers list, the IPO and dividends calendars and the close and cancel paths read entitlements or the order executor. Each of them asks for these under its own names, and the cache does not answer to those names. The cache should answer them all, giving the objects it already holds, so these panels work without each being rewritten.

DataCache2 already holds everything these panels want. VendorStream is the session, EventCache counts notifications, TradeRiskCache is the ProductManager of entitlements, and ConnectionManager is the order executor. SendToVendor already sends a request and returns once the reply sequence is in, with the answer filled into the request. What is missing is the lookup names the panels use: ProcessRequest, processRequest and process for the portfolio panels, and GetMessageCache and GetProductCache for notifications. The gainers/losers list reads an InstrumentDescriptionsCache property, the calendars and lists call GetInstrumentFilter and GetUserCache, and the close and cancel paths call GetOrderService and GetOrderManager and send a position's close request.

I will add thin members that delegate to the existing fields. I will not create new wrapper objects or copy any state, so every name returns the same instance and one subscription is seen by every panel. The three request names all go straight to SendToVendor, so they keep its synchronous behaviour. SendClosePosition passes the message to ConnectionManager.ClosePositionOnVendor and returns its OrderResult unchanged. The existing GetSender, GetTradingStore and IsManaged members stay as they are.

The panels also need things elsewhere, and other files supply them. The ProductManager partial adds entitled-product lists and handler registration. PositionOrderCache builds close messages, and the calendars get their using aliases. A test should check that GetProductCache, GetInstrumentFilter, GetUserCache and InstrumentDescriptionsCache all return the same TradeRiskCache instance. It should also check that GetOrderService and GetOrderManager both return ConnectionManager, and that ProcessRequest leaves the answer in the request just as SendToVendor does. One risk still needs a look: if TradeRiskCache or ConnectionManager can be null before login, the getters will return null and SendClosePosition will throw.